Two problems in reading SolidWorks documents. First, documents opened through the Document Manager come back to callers already closed, even when opening succeeded, so any later read of properties from them fails or behaves oddly. Second, the default summary properties read through the SolidWorks API come from hard-coded index numbers rather than from the named fields. Those numbers may not match the fields the exporter writes. Opening should hand back a usable document, and each summary value should land in its matching property.

Right now OpenDocument wraps its work in try/finally, and the finally block calls CloseDoc whenever swDocument is non-null. Its own doc comment admits the consequence: every path closes the document, including the successful return, so callers always receive a closed handle. I want the cleanup only on failure. I'll turn the finally into a catch that closes the document and then rethrows. That still covers the error branches, such as the one throwing the "Document manager unknown error." message, and anything thrown partway through opening. On success the document comes back open, and the caller owns closing it. Because of that, I need to look at each caller of OpenDocument to make sure it closes the document. Otherwise handles will leak. I'll update the doc comment to state that contract. A plain catch with a bare throw keeps the original exception and its stack trace.

In GetDocumentDefaultPropertiesFromAPI, the SWDefaultProperties constructor receives SummaryInfo[2], [4], [3], [1], [0]. The comment claims these are author, keywords, comments, title and subject, but nothing enforces that mapping. I'll index with the swSummInfoField_e members cast to int, keeping the same constructor order. That ties each argument to the field the exporter writes, whatever the enum's numeric values are. A test should open a document successfully and confirm it is still readable afterwards. It should also check that a failed open still closes the document and throws, and that a file with distinct summary values puts each one in the right property.